This communication class reports its out NACK error code as "unassigned" even when the call succeeds. It does this both when reading a parameter and when reading device identification. Callers that check for a negative acknowledgement can't tell these successful results apart from an error code that was never set. A successful reply should report that no NACK happened.

In OnReadParameter the method always sets commandSuccessfull to true, returns an empty string, and hands back an empty hdrInfo. It still sets nackErrorCode to NACKErrorCode.UNASSIGNED. The device-identification read has the same mismatch. It sets commandSuccessfull and hasBytesReceived to true, yet its NACK code is also UNASSIGNED. Its comment says codes other than 5, 130 and 133 give an empty string and still count as successful. UNASSIGNED reads like "not determined", so any caller comparing against NO_NACK would probably treat these successes as failures or as unknown.

The right fix is to set NACKErrorCode.NO_NACK in both places. I don't want to leave UNASSIGNED here and teach every caller that it also means success, because that would blur the meaning of the enum. Other implementations, and callers that compare against UNASSIGNED, still need a look to make sure they agree. A test should read a parameter and read identification using code 5, 130, 133 and some other code. In every case it should assert commandSuccessfull is true and nackErrorCode equals NO_NACK.